This form's designer still builds its Close and Save buttons from a glass button type under the UI namespace, while the main form already takes its glass button from the backup scheduler namespace. The build should use the one shared glass button throughout, so the project compiles consistently.

Right now InitializeComponent creates btnClose and btnSave as JalneTia.UI.GlassButton. The main form's designer already creates lblNextScheduledBackup as JalneTia.BackupScheduler.GlassButton, so the shared control lives in the BackupScheduler namespace, and this form is pointing at a type in the wrong place. I'll switch both constructions to the fully qualified JalneTia.BackupScheduler.GlassButton and add a using for JalneTia.BackupScheduler. I'm not adding a UI-side alias or copy, because that would leave two glass buttons to keep in sync.

The field declarations for btnClose and btnSave probably use the UI-qualified type too and still need a look, since assigning across types would not compile. I also need to confirm the BackupScheduler version exposes whatever properties the designer sets on these buttons. The test is that the form builds and opens with working Close and Save buttons.